The balloon settings control no longer matches the shared settings library. Its load and save code for the component, accessory, sub-system and hose balloon shapes still uses the old EnumBalloonType member names (Circle, Oval, Rectangle, RoundedRectangle, Hexagon, None), but the library now uses k-prefixed names such as kCircle and kNone. The control needs to use the current names so the project builds again. Behaviour must not change: each radio button still maps to the same shape, and an unknown stored value still loads as Circle.

The balloon control does two jobs. On load it reads four settings from oConfig: BalloonType, AccessoryBalloonType, SubSystemBalloonType and HoseBalloonType. Each goes through a Select Case that calls StateChanged on the matching editor (CompBalloonCtrl, AccessoryBalloonCtrl, SubSystemBalloonCtrl, HoseBalloonCtrl). Any value not in the list falls to Case Else and becomes Circle. On save, SaveBalloonTabSettings walks each editor's radio buttons in a fixed order: circle, oval, rectangle, rounded rectangle, hexagon, none. The first checked button sets the value. If no button is checked, the stored value stays as it was.

All of this refers to members like EnumBalloonType.Circle and EnumBalloonType.None. The settings library has probably moved to a k-prefixed naming scheme. Other places in the project are moving the same way: EnumSolenoidNamingStyle.kus and kEurope, EnumItemIDSeparator.kDot and kNone, EnumItemIDCount.kAlphabetic and kNumeric, and EnumNamingStyle.kOption0 through kOption3, kOptionSequential and kISOStyle. The old balloon names therefore no longer resolve, and this control stops the build. The fix is a rename: every EnumBalloonType reference, in both the Case labels and the StateChanged arguments, and every assignment in the save routine. That includes the Circle fallback in each Case Else.

I could instead add the old names back to the enum as aliases, or wrap the mapping in a helper. Aliases would keep two spellings alive and undo the point of the library's cleanup. A helper that folds the four copied Select blocks into one would be a real improvement. However, it would mix a structural change into what should be a pure rename. It would also make it harder to confirm that nothing else moved. I am keeping the structure as it is and changing only the member names, matching how the other call sites are handled.

The main risk is persisted data. The config stores these shapes, so the renamed members must keep the same underlying values they had under the old names. If they do, configs saved before the rename load to the same shape. If they do not, an old value could land on a different shape, or fall through to the Circle fallback without any warning. I still need to check the enum definition for this. The odd ItemIDCtl case also needs a look: EnumItemIDSeparator.Dash is still spelled the old way next to kDot. Either Dash was kept in the enum or that line will fail to compile too.

Beyond this control, the settings form's own save path writes the same four balloon properties from BallloonCtl1's editors. It needs the same rename, and the other k-prefixed renames listed above have to land together with this one or the build stays broken. A project-wide search for any remaining EnumBalloonType member without the k prefix is the check that nothing was missed.

Tests should cover these cases:
- For each of the six shapes stored in each of the four settings, loading checks the matching radio button on the right editor.
- A stored value outside the six loads as Circle.
- For each editor, checking each button and saving writes the matching k-prefixed member.
- With no button checked, saving leaves that setting unchanged.
- A round trip from a config saved under the old names gives the same shapes, which confirms the underlying values did not change.